While a shooter aims at either target, the form shows no live view: no moving aim point on the face, no recent trace behind it, and no running X/Y graph. Shots also keep no record of the path that led up to them, so the trace replay has nothing to work with. The rifle target sends the same data lines as the pistol target but is not handled the same way. The live face and graph should look like the stored-shot replay at the selected display time. Each shot should keep its trace, and the rifle target should behave like the pistol.

Incoming samples go into Xpos_T and Ypos_T, a ring buffer whose newest slot is Pos_Cnt. The existing 軌跡再表示 and reverse replay code draws a stored shot from data1(No).Kiseki_X/Kiseki_Y, where index k means "k samples back". Nothing yet draws the live buffer onto PictureBox1 or PictureBox3. Nothing copies a stretch of the buffer into a shot's Kiseki arrays. The rifle receive path has no handler of its own.

I want live and replayed traces to look the same, so I will reuse the replay's conventions rather than invent new ones. The key piece is one small helper that turns "k back from newest" into a buffer slot: (Pos_Cnt - k + Length) Mod Length. With it, the live drawing code can copy the replay's loops almost as they are, substituting the helper wherever the replay indexes Kiseki. The ranges stay the same: start 0, 7 or 11 and stop at 74, 45 or 30 for 200, 400 or 800 msec. A combo index of -1 falls into the 200 msec case because the test is <= 0. The colours stay the same too: red while i is under 15, blue from 15 to 30, black beyond. The graph keeps its per-step width of 6, 12 or 24 pixels, walking left from gmagy*10, and uses Graph3, Graph2 or Graph1 as the blank. I considered copying the buffer into a linear array on every sample so the replay routine could be called directly. That costs a copy per sample and still needs a separate step to place the cross, so the index helper is simpler.

The live face starts from a fresh copy of the current face: Mato10_6 when enlarged, otherwise Mato10_1 or Mato10_1_S, chosen by 本射標的_flag. The scale is GMAGx2 when enlarged and GMAGx1 by the floor of the score otherwise. A red cross goes at the newest sample. The trace is drawn only when the caller asks for it, so the cross can be shown alone. Any segment whose x coordinate is a status sample (9999) is skipped. Only x is checked, which matches how those status samples are written, but I should confirm that y is never 9999 while x is valid.

To save a shot I copy indices 0 through 75 into Kiseki_X and Kiseki_Y. If this runs on the 15th B line after the trigger, index 15 is the trigger itself, which lines up with the replay's colour break at 15. The receive handler probably needs to count lines after the trigger and make this call at the right moment, and that still needs a look. 着弾点表示 adds its dot onto whatever PictureBox1 already holds, so it must run after the live face has been drawn.

Edge cases: the helper assumes the buffer has more than 75 slots. VB's Mod keeps the sign of the dividend, so a shorter buffer would give negative indices. I need to check the length Xpos_T is declared with. Before the buffer has filled, old or zero samples will be drawn. That is probably acceptable, but it is worth watching. For the rifle, the lines are the same and only the baud rate and the face (make_r_mato) differ, so Rifle_RcvData simply forwards to Pistol_RcvData rather than keeping a second parser that could drift.

A test should check several things. The helper wraps correctly at Pos_Cnt = 0 and near the end of the buffer. A saved shot's index 0 is the newest sample and index 15 is the sample 15 back. Segments touching 9999 are not drawn. Each display-time choice covers the expected index range and graph width. Rifle data produces the same state as pistol data.